Three of the Montaje services have no routes today: Mapa, Puesto and Recinto. Requests to Montaje/Mapa, Montaje/Puesto and Montaje/Recinto fail, even though clients that manage venues, their maps and their seating positions need those endpoints. They should be reachable at those exact paths, in the same way as Montaje/Pais, Montaje/Productora or Montaje/Reporte. The other Montaje services that are switched off stay switched off. That covers Info, LoginVideo, MixAndMatch, Mudanza, OrganizacionDonar and Reimpresion, and it applies to any service that depends on code which is not ready yet.

Right now the route setup registers only part of the Montaje services. Genero, Productora, Promocode, Pais, Reporte and Reservacion each get a ServiceRoute built with the shared `facory` host factory. The lines for Mapa, Puesto and Recinto are present but commented out, in the same block as Info, LoginVideo, MixAndMatch, Mudanza, OrganizacionDonar and Reimpresion. Because of that, Servicios.Montaje.SgbMapa, SgbPuesto and SgbRecinto are never hosted, and any call to their paths finds no route.

The fix is to uncomment those three registrations and leave the strings as they are. A client reaches each service by its route name, so the names must stay "Montaje/Mapa", "Montaje/Puesto" and "Montaje/Recinto". I am not changing the order of the entries. Each route has a distinct prefix, so order probably does not matter. I also thought about turning on the whole commented block at once. I'm not doing that, because I can't vouch for the others. OrganizacionDonar already has a note about its route name not matching its type, SgbOrganizacionDonacion, and that question needs to be settled on its own.

The three types have to compile and host cleanly under `facory`. In the same pass, a using for VELMERO.Resources and one for TM.Resources.Enum are being dropped from another file. Whatever these services reference from those namespaces still needs checking, because an unresolved reference would break the build before any of the new routes are used. I also need to check that SgbMapa, SgbPuesto and SgbRecinto expose contracts that match what their callers send.

A test should request each of the three paths and get a live service response instead of a missing route. It should also confirm that routes registered today, such as Montaje/Pais and Montaje/Reporte, still resolve. Finally, it should confirm that the services left commented out are still unreachable, so none of them gets exposed by accident.